The run tests cover portion spawning but nothing about how the ship actually flies. Nobody checks that it rolls when the device is tilted, that it speeds up as the score grows, that a speed ball gives a temporary boost which then wears off, or that time spent in game is counted. The start speed effect and camera field of view are not checked either. A test should cover all of this. It also needs to keep passing portions one at a time until a speed ball shows up, which the portion-passing helper cannot do today.

Today `PassPortions` looks up `GameObject.Find("first")` on every call and takes its `Piece` as the trigger to fire the ship collider into. Within one call the loop can walk forward through the run. Across calls, though, each new call starts again from the first portion. That is fine for the existing test, which passes a fixed number of portions in one go. The new flight test cannot do that. It has to call `PassPortions(1, 3)` over and over until a `SpeedEnhancerManager` exists in the scene, and each of those calls must pick up where the last one stopped. Otherwise it keeps re-triggering the opening portion.

So I will keep the ship's next trigger in a static `piece` field. `PassPortions` only looks up "first" when the field is empty, and `StartRun` clears it, so every test that starts a run begins from the first portion again. A static field carries over between tests, and without that reset a stale reference from a destroyed world would survive. Since `Piece` is a Unity object, the `!piece` check also treats a destroyed piece as missing. I considered returning the last piece from the helper and passing it back in. That would change the helper's signature and every call to it, while the field keeps calls like `PassPortions(1, 3)` short. The loop body probably already moves on to the next piece. With the field, that progress is simply kept between calls.

The test itself walks through the flight. Just after the start, the start speed effect (`EventGame.Instance.simpleSpeedPrefab`) is active and the field of view is above 60. With `Input.acceleration` at 0.3 on x, the ship's z euler angle should end up between 180 and 359, which means a roll to that side. `TubeAndGyro.timeSpentInGame` should be about one second, between 0.9 and 1.1. I measure speed as z distance flown over a number of frames, using a small `Flown` helper. Setting `Counter.MainScores` to 5000 should push `TubeAndGyro.shipMagn` to at least 60 and make the next 20 frames cover more ground. Triggering the speed ball should beat the cruise distance by more than 1.2×. After 150 frames `SpeedEnhancerManager.isAccelerated` should be false again. After 100 more, the field of view should be back at exactly 60 and the speed effect switched off. `Engine.Exceptions` should be empty throughout.

The scene setup has to support this. `BuildRun` needs the speed effect object to start inactive and to carry a `SuperSpeedEffect` whose particle system has a short duration, 0.6. That way `EventGame.StartGame` can switch it on and it can switch itself off within the frames the test runs.

The edge cases are timing ones. The boost has to wear off inside the frame budget. The while loop assumes a speed ball eventually spawns, and if none ever does it will hang, so generation probably needs to produce one reliably. I compare speeds against a measured cruise value rather than fixed numbers, so the test stays stable if the base speed is tuned.